Dune-themed backgrounds currently have the sky, the stars and world colorization, but none of the glittering sparkles that should play across the dune surface. Those levels look flat next to the intended art. Dune backgrounds should get sparkles spread over the dune, and other backgrounds should stay as they are.

Today this background builder sets up the sky and stars. It anchors the stars to the top center with a YOffset of 8, then attaches WorldColorize to root with the sky and star sprites, and stops. Nothing ties any effect to the dune geometry, so dune scenes never sparkle. I want the sparkles only for dunes. The simplest test I have is the background's name: I return early unless it starts with "Dune", so every other background ends exactly where it ends now. The check is case-sensitive and matches by prefix, so any new dune variant must follow that naming to get the effect.

For dunes I build a "Sparkle" prefab through Engine.Prefab with a tk2dSprite and a Sparkle component. Then I attach a Sparklies spawner under root that holds the prefab, the DuneMesh found with GetComponentInChildren, and a Width of 2. I hand over the mesh reference rather than having the spawner search for it. If no DuneMesh exists under root, Dune ends up null, so I should check how Sparklies copes with that. A test should confirm that Dune backgrounds get a Sparklies object with a non-null Dune and prefab set, and that other backgrounds get none.